On a machine whose regional settings use a decimal comma, the function generator driver sends malformed SCPI commands. Frequency, peak-to-peak and RMS voltage, voltage offset, plain voltage and DC-level values go out with a comma, for example "FREQuency 2500,5", which the instrument can't parse. Every numeric value these setters write must use a period decimal separator no matter what culture the host runs under, so the driver behaves the same on any locale. The same problem in the other instrument drivers should be fixed as well.

Every setter in this driver builds its command by concatenating a double into a string, such as `"FREQuency " + (object)f` or `"VOLTage " + (object)value + " VPP"`. That concatenation formats the number with the current culture. An existing comment next to the frequency setter already says this can put a comma into the command. The frequency setter multiplies the kHz input by 1000 before sending it, so 2.5 kHz goes out as 2500. Any fractional part that remains, or any fractional voltage, reaches the instrument with whatever separator the host locale uses. The APPL:DC command is worse, because it already uses commas to separate parameters, so a decimal comma makes the argument list ambiguous.

The fix is to format each double explicitly with `ToString(CultureInfo.InvariantCulture)` at the point where it joins the string, and to add the `System.Globalization` using. I could change the thread culture inside WriteDevice instead, but that would hide the intent and would touch code that sends non-numeric text. Formatting at the call site keeps each command readable and matches the other drivers, which get the same treatment. There, `string.Format` calls get the `CultureInfo.InvariantCulture` provider overload, and bare concatenations get an explicit `ToString`. The comment that warns about the culture becomes stale once the cause is gone, so I'll remove it. I'm not changing anything about units or scaling.

Tests should run each setter under a culture whose decimal separator is a comma, using a helper that swaps the current culture and restores it in a finally block. They should assert the exact command text, for example that a fractional voltage still goes out with a period, that the frequency setter sends the Hz value, and that "APPL:DC DEF,DEF, " ends with a single dotted number.